Reloading a partly full clip throws away the rounds still in it: a full clip's worth is always taken from the reserve. Reloading should only draw the difference from the reserve, so no rounds are lost. This applies to both the assault shooter and the generic shooter.

Right now the reload clamps ammoToReload so it is at most the reserve, ammo, and then subtracts that whole amount from ammo. In the generic shooter it also adds that amount onto currentammo. So the rounds already in the clip never count. The assault gun loses them: with reserve 0 and 10 in the clip, the clamp gives 0, and the clip probably ends up empty. The generic one charges the reserve for a full clip either way. The cause is that the clamp's upper bound and the deduction both ignore currentammo.

I'm changing the bound to ammo + currentammo, so the target is the smaller of the full clip and everything left across clip and reserve. The reserve then pays only ammoToReload - currentammo. The generic shooter has to assign currentammo = ammoToReload rather than add to it. The assault path presumably already sets the clip to ammoToReload after its check; I still need to confirm that. Tests should cover a few cases. A reload with an empty reserve should keep 10 rounds. Reloading twice in a row should cost the reserve nothing extra. The level test's reserve totals also have to include the rounds left in the clip.